Computer disks in the scene can't be picked up by the player right now. When the player looks at a disk up close, an "E: TAKE" prompt should appear. Pressing Interact should then load that disk into the floppy drive so it can be read.

Today the disk component has a `take` method that only destroys the game object. Nothing calls it from player input, and nothing shows a prompt. So the disk just sits there, and even if it were removed, the floppy drive would never learn which disk was taken. I want a per-frame check. It measures the distance from the object named "Player", reads `mainScript.target`, and, when the target matches this object's name, `took` is false, and the distance is at most 1.2, shows "E: TAKE" through `adviceText` and sets `allowTake`.

When those conditions stop holding, I only hide the text if `allowTake` was set. That way this disk doesn't switch off a prompt some other object is showing. In `take` I hide the prompt before the object is destroyed, so it doesn't linger. I then write `diskName` into the `diskReader` on "FloppyDrive". Repeated `GameObject.Find` calls every frame are a cost I accept for now. A test should check that the prompt appears only within range while targeted, and that taking the disk sets `disk_name`.